BackgroundJobRunner uses the scheduler's BeginInvoke at the two places where it hands jobs back to the UI thread for GUI completion. The scheduler API is moving to a task-based async style. The runner should use the current dispatch method so it keeps building, and its behaviour should stay the same.

In BackgroundJobRunner, jobs with NeedsGUIThreadCompletion are sent to the UI thread in two places. The first is a batch path: it filters guiJobs and queues one callback that calls CompleteFromGUIThread on each. The second is the single running-item path, where, per the comment, the job is disposed on the UI thread after completion and not by the runner. Both use scheduler.BeginInvoke. The scheduler abstraction is probably changing to expose InvokeAsync instead, likely returning a Task, so these call sites have to switch.

I am keeping the fire-and-forget semantics. Neither site awaits the returned task, so the runner thread still does not block on the UI thread, which avoids deadlocks and matches the old BeginInvoke behaviour. Awaiting would change the ordering and could stall the loop. One edge case: exceptions that CompleteFromGUIThread throws could now end up inside a task nobody observes, rather than surfacing on the dispatcher. That needs a look in the scheduler implementation. Other callers of BeginInvoke across the project, and any test fakes of the scheduler, probably need the same rename. A test should check that GUI-completing jobs still get CompleteFromGUIThread called once on the scheduler and that the runner does not wait for it.